Some code in the PCAT sources is hard to read and throws warnings. One helper compares a gauge number against a bare zero and imports a namespace it never uses. Other places use vague names such as ret and _filename. The behaviour should stay exactly the same, but the intent should be clear and the build should not warn about unused names.

The command helper returns an empty string when module equals 0. Otherwise it copies command into a local res, replaces every "@" with module.ToString() when the string is non-null and non-empty, and returns an empty string for anything else. It imports System.Web.Services.Description, which it never uses, and it catches Exception into an unused ex. I'll compare against GaugeModule.INVALID_GAUGE_NUMBER from PCAT.PressureGauge, because a named constant says what zero means. I'll probably need to confirm that constant is actually 0 so nothing changes.

I'll drop the res copy and return command.Replace directly. I'll also remove the unused ex variable. The null and empty checks stay, so both cases still return an empty string. The sibling renames, ret to calInfoItems or ports and _filename to fileName, are purely cosmetic. A test should pin four things: the invalid module number returns empty, null and empty commands return empty, and a command with several "@" marks has all of them replaced by the module number.